Two tests each start the development web server on a Visual Basic page just to check that Roslyn's Visual Basic compiler does the compiling. One of them drives the whole main form through Run, with a timer closing dialogs, session state to set up and a server to end by hand. That makes it slow and fragile, and it repeats what the Edit Record test for a Visual Basic application already covers. I want a single, lighter test that still proves two things: the page compiles with the SDK's compiler, not Mono's vbnc, and a syntax error typed into the code file comes back as that compiler's error.

Right now `RunServesTheVisualBasicPagesAndTheCompilersErrors` in `JobsBuildTests` sets up a lot. It writes the ShowCustomersTable page, puts "Shop" into `SessionState`, flips `RunUsingIIS`, `GenerateOnRun` and `ViewBuildDialog`, and opens a `MainForm`. It then clicks `miBuild_RunApplication` while a `System.Threading.Timer` keeps calling `TestWindows.CloseDialogs` on the form. Once the build finishes, it checks the page title, breaks the code file by adding an unfinished expression before `End Class`, and polls the URL for up to 30 seconds until a `WebException` carries a response body. That body has to contain "BC30201: Expression expected." and must not mention vbnc. At the end it calls `EndDevelopmentServer` in a `Finally` and removes the session key.

Most of that exists only to get a Visual Basic page served, and `BuiltPagesTests` already does this. `EditRecordOfAVisualBasicApplicationWritesTheChangedValue` calls `RunWithPage("EditRecord", CodeLanguage.VB)` and its own comment says the page is compiled by Roslyn's Visual Basic compiler. The only new thing the Run-based test adds is the compiler-error check. Keeping the whole UI path for that one check costs a form, a dialog-closing timer and hard-coded port 8080, and any of these can make the test flaky. It is also hard to tell what a failure means: it could be the build, the form, or the compiler.

So I am moving the compiler-error half into the Edit Record test and deleting the Run-based test. I could have kept a trimmed version of it as a separate test, but that would start the server a second time to look at the same compiler. I prefer to extend the test that already has a running VB page and, probably, the server teardown inside `RunWithPage`. I will widen its comment to cover the vbnc point and the syntax-error answer.

Order matters. Breaking the code file has to come after the value check and the post, because once the file is broken every request to that page fails. I will store the page URL in a local so the first download and the polling loop use the same address. The code file is `EditCustomersRecord.aspx.vb` under `Customers` in `_app`. I believe that is where `RunWithPage` writes it, but I still need to confirm the folder. In the loop, a successful download means the server has not picked up the change yet, so the loop sleeps 500 ms and tries again. A `WebException` without a response is not caught, which is right: a dropped connection should fail the test, not end the wait. Visual Basic does not accept a statement that starts with `New` and throws its result away, so that download call needs `Call` in front.

After the removal I need to check that `EndDevelopmentServer` still has callers in `JobsBuildTests`, and that `WriteShowCustomersTablePage` and `ShownMainForm` are still used by other tests. If they are not, they should go too. `Path`, `Thread` and `StreamReader` were already used in this file by the old test, so the imports should still be there.

The test should pin down three things. The Visual Basic Edit Record page still shows "Oslo" and saves "Stavanger". After the broken edit, the server's error page contains exactly "BC30201: Expression expected.". And the error page never names vbnc, which is what shows the .NET SDK's compiler handled the page.